Once the slow-motion jump has been used, physics keeps stepping at the slowed rate. This lasts after the player returns to normal speed, loses, restarts or advances a level, so the game stays choppy. Also, on a new best score the second best-score label still shows the old value. Physics timing should go back to normal whenever normal speed resumes, and a new best should appear right away.

The slow-motion jump probably lowers Time.fixedDeltaTime along with Time.timeScale. Every place that restores normal speed resets only Time.timeScale to 1: ButtonCanvas's startup path and NextLevel, plus PlayerController when slow motion ends and when the player hits the Boundary. The smaller fixed step therefore carries over. I'll set Time.fixedDeltaTime back to 0.02 wherever timeScale goes back to 1, in both classes. That is simpler than finding every spot that scales it down, and it matches how timeScale is already handled. Where slow motion starts still needs a look, so the value it scales from agrees with 0.02.

Separately, in the new-best branch ButtonCanvas sets bestScoreText1 to "NEW BEST SCORE!!" and saves BestScore, but never refreshes bestScoreText2. I'll set it from the saved BestScore there. Tests should assert fixedDeltaTime is 0.02 after a fresh start and after slow motion ends. They should also check that restarting and beating the previous best shows the new value in bestScoreText2.